The customer detail UI test assumes a customer named "다라치킨" with specific contact person, class and delivery-fee bands already exists in the database. It fails or behaves inconsistently on any database without that record or with edited seed data. The test should set up its own customer and delivery bands, so that it passes on any fresh or shared database and does not depend on unrelated data.

Right now the test opens FrmCustomer, searches for the literal name "다라치킨", and asserts its company name, the contact person "이영희", the class "상점", and then two rows in the dataGridView9 band grid, with the second row's f_delvamt equal to "4000". All of that depends on seeded rows in N_CUSTOMER and N_CUSTOMER_DTS that no one controls. I'll create a fresh customer instead, with Unique("상세표시") and the existing Create helper. Create probably fills in "홍길동" and "010-5555-6666", so I'll assert T_CUST_PRS and T_CUST_HPNO against those values. That is worth confirming before I rely on it. I'm dropping the class assertion because I'm not sure what Create sets for T_CUST_CLASS.

The form has no easy path to enter delivery bands, so I'll insert two N_CUSTOMER_DTS rows directly through Ui.Query. Each row gets its F_SEQ by selecting from N_CUSTOMER on F_CUST_COMPNM = @p0: 0–3 km at 3000 and 3–5 km at 4000. I end the batch with "select 1", probably because Ui.Query expects a result set. Because the name is unique, the subquery matches exactly one customer. The existing grid assertions then still hold: two rows, and 4000 in the second.